Refreshing the main UI's red dots (chest/technology, develop, trade, exhibition) checks whether each module is unlocked. While a module is still locked, that check can apparently show the "locked" feedback, such as a level tip or the jump-to-develop popup, even though the player did nothing. A background red-dot refresh should decide silently and never put UI in the player's face.

UpdateChestRedTip, UpdateDevelopRedTip, UpdateTradeRedTip and UpdateExhibitionRedTip each call ModuleUnlockManager.IsModuleUnlock with only the module type. That method takes an isShowTip flag. When it is true and the module is locked, it shows a flutter popup for level gates or opens JumpDevelopPopupBoxView for develop gates. The one-argument calls probably leave that flag at a default that shows the tip, so a red-dot refresh on a locked module can pop UI. These functions only need a yes/no answer, so I'll pass false explicitly at all four call sites. Changing the method's default instead would silently affect every other caller that relies on the tip. That needs its own look.

While here, I'm also fixing the unlock check itself. For Type 1 and Type 2 it tests targetConfig.Type but reads LevelUnlock, DevelopPointUnlock and DevelopStageUnlock from config. For a module gated through a parent (for example the cards module under technology), that reads the wrong gate. The fields should come from targetConfig too. The tree test should assert that both technology and technology_technology are locked before node 102 is activated and unlocked after. It uses the silent form of the check so the assertions themselves open no popup.